The site tests leave the app on whatever page their last step reached. A test that runs after them then finds the app in an unexpected state instead of on the sign-in page where the other tests begin. Each site test should end with navigation back at the root. Tests for browsing a section's parts also need a simple way to store a zone, lot or plan under a section, the way a sync leaves them.

SiteData today builds a user, a site and its root zone, stored through SaveForImport. Nothing resets navigation when a test finishes. Tests such as ModuleTilesTests and SiteOpeningTests push site pages and leave them on the navigation stack, so the tests that follow depend on run order. Resetting inside each test would be repetitive and would be skipped whenever an assertion throws. An abstract base class implementing IDisposable fixes both problems, because xUnit disposes the test class instance after every test, even a failing one. Its Dispose runs PopToRootAsync on AppViewModel.Instance.Nav through AppTestHost.Run, so the pop happens on the app's host. The site test classes then derive from this base.

For the section browse test I want to add a generic AddPartAsync<T> on SiteData. It creates the part with Activator using Site.Id and an id from IdFactory, sets its Label and its Predecessor, then calls SaveForImport, matching how the root is stored. The constraint is T : PartBaseModel, and the part's type has to offer a (siteId, id) constructor, which I should check for ZoneModel, BienModel and PlanModel. The browse test probably stays skipped for now: sqlite-net maps only public get/set properties, so it gives no column to PredecessorId or IdRoot, which have protected setters. Until that is fixed, the stored breakdown cannot be read back.